Flipping a flash card between revised and not revised is coded twice: once in the revision-status dialog path and once in a confirm-then-act handler. Each copy picks the service call and then sets the row's status on its own. These copies can drift apart. The switch should behave identically from both places and live in a single spot.

Today UpdateRevisionStatus reads item.IsFlashCardRevisted up front. It passes execute a lambda that calls either UpdateFlashCardForQuizStatusToNotRevised or UpdateFlashCardForQuizStatusToRevised on FlashCardRevisionService. If the result succeeded and is true, it sets item.RevisionStatus from the captured flag. The other handler repeats the same choice, but it recomputes the new status from item.IsFlashCardRevisted after the await rather than from a captured value. That is the kind of drift I want to remove. The card row view model already owns RevisionStatus and HomeItemId, so the toggle belongs on it. I'll give it a SwitchRevisionState method that takes the ISharedFlashCardRevisionService, captures the current state, calls the matching service method, and updates RevisionStatus only when the call returns true.

Both callers then shrink. The dialog path still wraps the call in execute, so its failure handling stays as it is, and it still returns DialogResult with result.Result. The confirm handler still shows its error toast when the switch returns false. The status must be captured before the await, and it must stay untouched when the service returns false. A test should pin down both directions of the flip and the unchanged status on a false return.